Scripts ported from Unity that start a coroutine, create a WWW for a URL and yield it cannot run on our engine host. A download should finish in the background while frames keep ticking. It should work for local file:// URLs as well as http. When a connection fails, error should be set, and no coroutine should hang or throw.

The engine host's player loop already steps coroutines across frames: the Probe helper yields null and nested enumerators, and the tests drive it with EngineHost.RunUntil. There is no working WWW that a coroutine can yield on, so gameplay code that downloads assets or reads config through it cannot be exercised. I want WWW to begin its request when constructed and to run it asynchronously. The yield should suspend the coroutine until the request is done, and on completion the object should expose text for success or error for failure. Probably the cleanest approach is to make WWW report completion through the same keep-waiting path other yield instructions use, so the scheduler polls it each frame. Blocking inside the constructor would stall the loop.

The edge cases are a refused connection, such as port 1 on loopback, which must set error and not throw out of the coroutine, and two fetches running at the same time. Scheduler handling for the new yield type probably needs a look. The test should pin down that a temp file's contents come back as text, that the failed request logs a non-null value, and that everything finishes within the RunUntil timeout.